In automatic fire mode, whenever no target blocks are in weapon view at the moment the attack timer fires, the world update quits early and skips the rest of that frame's work. The frame should simply not fire and still finish its update.

In the automatic-mode branch, once shootTimer passes the AttackTimer setting, the code subtracts that interval and then checks weaponView. If the list is empty it does a bare return, which leaves the entire update method rather than just skipping the shot. So anything the method does after this if/else block is probably skipped on that frame, whenever there is nothing to aim at. The manual-mode branch already guards with weaponView.Count > 0 in its condition and carries on.

I'd rather not move the emptiness check into the outer condition, because then the timer would not be reduced and shots would build up. Instead I keep the subtraction where it is and wrap the random pick, the Shake assignment and the _weaponController.Fire call in a weaponView.Count > 0 block. An empty view then costs one interval without a shot. A test should run an automatic-mode frame with an empty weaponView and check that the later update work still happens and that Fire is not called.